The test harness can only start the desktop head with a working network, so there is no way to check how the app behaves when the device is offline, for example how sync or API calls fail, or whether local data stays usable. Tests need a way to launch the head with no network at all, so that offline behaviour can be covered end to end.

Today `Head.Start` builds a `ProcessStartInfo` that runs the dotnet host (`DOTNET_HOST_PATH`, falling back to `dotnet`) directly on `VELNENIX.Desktop.dll`. It sets the data folder and the API URL in the environment, and the child shares the test runner's network. I could fake offline by pointing `VELNENIX_API` at an unreachable URL. That only tests a bad server, though, not a device with no network, and it depends on timeouts. Running the head under `unshare -n` gives it a fresh network namespace whose only interface, loopback, is down, so every connection fails at once, including to the local test server. I add an optional `offline` parameter, default false, so existing callers don't change. When it is set, the executable becomes `unshare`, and `-n` plus the dotnet path go first in `ArgumentList`, ahead of the dll. Environment, working directory and redirection stay on the same start info, and unshare passes them through to the head.

The edge case is privilege: `unshare -n` on its own, without `-r`, needs root, and this only works on Linux. That probably means offline tests should skip, or at least fail clearly, where it isn't available. A test should pin down that an offline head starts and reports the network failure rather than hanging, and that local data written in an earlier online run is still readable. I still need to look at how `ElmeVikApi.Server` and the head's error reporting react when the head can't reach the server at all.